Two list boxes on the main form have names that do not match what they hold. The one called file_names lists bean ids, not file names. The one called propTypes lists the beans referenced by the selected bean, not property types. The UI tests find controls by these names, so every test and every maintainer reading the form has to remember the mismatch. The lists should be renamed after what they show: bean names for the first, referenced ids for the second. Behaviour, layout and contents stay the same, and the tests keep finding the controls under the new names.

MainForm declares a ListBox field file_names, gives it the Name "file_names", places it in tableLayoutPanel1 at column 2, row 1, and hooks SelectedIndexChanged so that selecting an item loads that bean's users into bean_ids. The tests treat it as the bean list too. Selecting "b" there shows bean "b" in beanId. After a removal, the expected items are "a", "b", "d". After adding an anonymous bean, its generated id is what ends up selected. The propTypes list, in column 3, holds "c" and "d" for bean "b", which are exactly the beans it references. Both names mislead. The fix is a pure rename: bean_names and ref_ids. That fits the existing bean_ids and ref_names convention better than something like "beanList".

The tests reach controls through a helper that probably looks them up by name, and StartTests and DirectoryTests use Fixture.Get with a string. So the control's Name property and the string literals must change together with the field. If I rename only the field, the strings silently stop matching, and tests would fail on a missing control rather than at compile time. I'll rename the declaration, the construction, the Controls.Add calls, the designer comment block, the Name assignment, and every use inside the event handler. Then I'll search the project for any remaining "file_names" or "propTypes" strings, including places outside what I edit here, such as other handlers in MainForm that populate these lists. Those still need a look.

There's no behavioural change, so no new test. The existing tests should pass with the new strings: the Select helper, the navigation test that double-clicks ref_names and expects "a" to be selected in bean_names, the removal and add assertions, and the start and directory tests that read bean_names items. Passing those confirms that the rename is complete and consistent.